A local flag in the tier-bundle setup is named as if it meant "any bundle is downloaded", but it really means "every bundle with the tag is cached". Its comment has to warn readers about this. The flag should be renamed to say what it means, so the logic reads correctly without that warning.

The setup code builds a tag from the map number, gets the bundle ids for that tag, and starts a flag at true. It loops over the ids and clears the flag and breaks out at the first bundle that AssetBundleManager.IsCached reports as not cached. If the flag is still true, downloadAssistant is disabled. The flag is called isAnyDownloaded, which suggests "at least one", while the loop computes "all". The comment admits the mismatch. The behaviour is correct. Only the name misleads.

I'll rename the flag to allDownloaded and trim the comment to state the meaning, keeping the note that an empty tag counts as downloaded. That case still holds because the loop never runs and the flag stays true. I'm not changing the loop to an "any" check, because disabling the download assistant while some bundles are missing would be wrong. This is the same kind of cleanup as renaming SetFPSCamFov to SetFPSCamsEnabled. The variable is local, so no callers need updating. A test should confirm the assistant is disabled only when every bundle is cached or the tag has none.